When a device connects, the Machine State tab is inserted, but under Mono its page does not appear. The same happens to the selected tab's page when the device disconnects and the tab is removed. The user has to click to another tab and back before the page shows. The selected page should be visible right after a connect or disconnect, without that workaround, and the tests should stop imitating it.

Today ShowTabs inserts tabMachineState at index 0 and HideTabs removes it, and nothing more happens. On Mono, the page that ends up selected after these changes to TabPages is not shown. The tests cover for this with a ShowMachineState helper on PumpRun. It flips tabControl1.SelectedIndex to 1 and back to 0, copying what users do by hand, and the report, print and disconnect tests call it. That helper hides the bug instead of pinning it down.

I'll make the form show its selected page itself. After the insert or remove, I call tabControl1.SelectedTab.Show(). This fixes the page the control actually picked, and it doesn't cause the selection churn or SelectedIndexChanged events that toggling the index would. Then the helper and all of its calls go. The tests assert that SelectedTab.Visible is true both when the form starts with no device and after an unplug while the report dialog is open.